When an MIO bundle is built and one of its parts exists only in the ePA, a failed or declined download of that part breaks the whole bundling step. Bundling should skip that part, the same way it already treats a part without a file, and go on.

In CreateBundleDokument, each part that is not stored locally is downloaded through DownloadDokumentInKrankenblatt. The returned dok goes straight into _pfadHelfer.GibDateiPfad. When the download fails, or the user declines it, dok comes back null. The path lookup then probably throws, or at best works on nothing. So one missing part takes the whole bundle down. The loop already has a way of dropping a part that has no file further on. The simplest consistent fix is to continue as soon as dok is null. I prefer that to aborting the bundle or keeping a placeholder entry, because it matches how file-less parts are already handled.

A test should pin down the failing case. It needs an MIO whose only part sits in the ePA, with an IEpaAbfrage mock whose DownloadDokument returns an ErfolgsFehlermeldung carrying an error and a null ePADownload. CreateBundleDokument must complete without throwing. Since no part is left, MioContent should stay null. I still need to check that this is how the rest of the method behaves when every part is skipped.